The seven-day event reached from the castle's seven-day button has no end-to-end coverage. Nothing checks that a hero who has already reached stage 5 sees that task as done on day 1, can claim it, and keeps the claim on the server. Nothing checks that the window's claim-all button is refused while the event is still running. Without such a test, regressions in this flow would go unnoticed.

The activities test class already drives a player process against a test server and then checks the stored account, for example through the heroes' ActivityReceived. The seven-day popup has no such check. I want a scenario that starts from a known hero state, so I seed the hero's saved gameStatisticData with MaxStage 5 before the player connects. That should make the first seven-day item read 5/5 without playing any stages. The path in is the menu's castle button, then btn_sevenDay on CastleWindow, and I wait for EDSevenDayPopup to show "label: 5/5".

Claiming the first item through its btn_get should flip its label to "Claimed". The tasks-done counter should then read 1, including its colour markup. Next I click the window's own btn_get, which is meant to grant all rewards. While the event runs, it should produce a ShortPopUpWindow saying the reward can only be claimed once the event has ended. That is the refusal case I want pinned down.

The server side is the tricky part. The client probably pushes its happySeven save asynchronously, roughly within a second, so asserting right away would be flaky. Instead I poll the hero's Saved["happySeven"]["HappySevenData"] until its text starts with the first entry, Id 1 and IsReceived true, with a ten-second limit and a clear failure message. The polling has to happen before the player is disposed, so it stays inside the using block. A string-prefix check is a bit brittle with respect to serialization order, but it matches how the save is stored and keeps the test simple.